The enums shared across the Beidou design layer (ad group display types, target range, interest mode, interest type, creative image status, performance property and local object status) now use one agreed set of member names. Other editors, such as the copy tool and the interest editor, already use these names. This helper file still refers to the old members, so the project does not build. Its helpers need to be brought onto the new names without changing behaviour: the same Chinese labels, the same defaults for new objects, and the same interest-matching results.

This file holds a set of static helpers that convert between enum values and the Chinese labels shown in the grids. "固定", "悬浮" and "贴片" map to display-type flags, "自选" and "全网" map to the target range, and "不限" and "已设置" map to the interest mode. It also builds default ad groups, ads, sites and exclude sites, compares the interest lists of two ad groups, and formats performance columns. Every one of these helpers refers to enum members by name. The members it uses, such as Fixed, Suspend, Tipped, Self, Global, No, Some, Retarget, Query, Waiting, InsertSuccess, Impression and ClickSucRatio, are the ones that no longer exist. That is why the build fails.

The fix is to point each reference at its counterpart in the unified set. Display types become Fix, Float and Patch. The target range becomes Custom and All. The interest mode becomes All for "不限" and Custom for "已设置". The other editors show where that lands: the copy tool and the interest selector now test AdGroupInterestType against Custom where they used to test Directed or Common. For interest types, Retarget becomes Single and Query becomes Composition. This matches the interest editor, which now files static interests under Single and custom interest groups under Composition. The performance properties now take names that match the fields they read, so Srchs, Clicks, Srchuv, Clickuv, Srsur, Cusur and Cocur line up with beidouPerf.Srchs, beidouPerf.Cusur and the rest. That makes the switch in the formatting helper easier to check by eye.

I could add aliases on the enums and keep the old spellings here. That would leave two names per value, and the codebase is plainly moving away from that: the other files had each invented their own spelling of the same concept. A straight rename keeps a single vocabulary, so I will not add aliases.

Some cases need care. The flag checks in the display-type label builder use mask-and-compare, so they must keep working for combinations. The default "new ad group" still gets Float or'd with Fix, which is the same fixed-plus-floating default as before. The interest-matching helper has to keep returning true early when the mode means "no targeting", and it now tests All for that. If I swapped All and Custom here, every group with targeting off would start comparing stale interest lists. Site and exclude-site creation now get SEMObjectStatus.Original where they had InsertSuccess. The status enum was renamed too, so I need to confirm that Original carries the same meaning the old InsertSuccess had for freshly created rows. The comment inside CreateSite still says "InsertSuccess", and I should look at whether it needs rewording. In the same way, ImageStatus.New should be the "not yet reviewed" state that Waiting used to be.

Other code probably still needs work. Any other consumer of these enums that has not yet moved will break the same way. Anything that persists or serialises these values by name, rather than by number, would need a look, because a rename would silently change what it reads back. The SEMObjectStatus.Delete references in this file are unchanged, so that member probably keeps its name, but it is worth confirming alongside the Deleted and ToBeDeleted used elsewhere.

Tests should pin the label round trips: each combination of display flags turns into the expected label string and parses back to the same flags, and "自选" and "全网" map both ways, with unknown strings falling back to All. The interest-mode labels should map both ways as well. The interest comparison should treat All as always matching and compare Single and Composition lists separately. The default objects should have the expected DisplayType, TargetRangeType, AdGroupInterestType, ImageStatus and LocalStatus. The Cusur "-" rule for end dates before BeidouExtendPropertyMinimumStartDate should still apply.